Base states are set and compared as bare integers (0, 1, 2, 3) in Base and in the fake headquarters demo code. The code is hard to read, and a wrong number slips through easily. Every state assignment and comparison should use the named base states instead. Behaviour should stay the same.

Base resets m_state to 0 in Awake, OnSpawn and OnDespawn. ForDemoFakeHeadQuaters compares state against 0, 1, 2 and 3 and calls city.setState with 0, 2 and 3. From the priority logic, 1 means in battle, 2 burn (a lost battle), 3 smoke (a won battle) and 0 idle. A reader has to infer that, and nothing stops someone passing 4. I want every site to use BaseConfig.BaseState: k_normal, k_inBattle, k_battleFail and k_battleWin. That is probably an enum, so m_state, setState's parameter and the state read in the demo file all need to have that type. Otherwise the comparisons and calls won't compile or will need casts.

Keeping int constants would read better, but the compiler still wouldn't restrict what values get passed. The enum's underlying values must still match 0 to 3, because other code or inspector data may still use the raw ints. I need to look for any remaining integer uses of setState or m_state across the project. A test should check that a spawned or despawned base reports k_normal and that each demo branch sets the expected state.